The action calendar filters its sections by breeding notification event type, but three sections use member names that no longer match the domain enum: start of estrus, pregnancy check and calving date. Those sections should pick out the calendars whose next upcoming event is the beginning of heat detection, a pregnancy control or an estimated calving. The view model needs to build again, and each section should show the right animals.

The view model builds the action calendar list section by section. Each enabled section, such as actionCalendarConfig.PregnancyCheck or CalvingDate, keeps the calendars whose NextUpcomingEventTypeId matches one BreedingNotificationEventType. It turns them into item view models through _itemViewModelFactory, falls back to an empty list if the extension returns null, and appends them to items. The filters still refer to StartEstrusControl, Pregnancy and Calving. BreedingNotificationEventType is now the domain's own enum, and its members are named BeginningOfHeatDetection, PregnancyControl, DryOff and EstimatedCalving. The localization utility already switches on PregnancyControl and EstimatedCalving, so the old names no longer resolve.

The fix is to point each filter at the matching domain member and nothing else. I could compare numeric values or map through an adapter, but matching by name keeps the filters readable, and I check that each section's intent (start of estrus, pregnancy check, calving date) fits the new name. The null fallback and the one-section-per-calendar behaviour stay as they are. Other files that switch on the old names probably also need a look. A test should feed calendars with each of these three event types and confirm that every one lands only in its own section, and only when that section is turned on.